The Monster Mash minigame and the chase sequence have no automated tests, so regressions in how rounds are counted and rewards spawned, or in how a lagging player gets sent back to a checkpoint, can go unnoticed. Tests also cannot raise game events that carry whole-number parameters such as a player or colour index. The test helper currently treats them as Unity objects and fails. I want integer event parameters supported, plus end-to-end tests showing that Monster Mash records progress and spawns rewards correctly over several rounds, and that the chase resets chaser and player to the last checkpoint reached.

The test class has a small helper that builds a GameEventTrigger from (id, value) pairs. It sorts each value by type: strings go into the strings list, bools into the bools list, and everything else is cast to a Unity Object and put in the objects list. The Monster Mash mix and pour events are keyed by "playerIndex" and "colorIndex", which are integers. A boxed int passed to this helper falls through to the object branch, and the cast fails at runtime. The trigger type offers an ints collection of IntIDPair, so the fix is one more branch in the helper. It goes after the bool check and before the object fallback, so the types already handled keep their behaviour.

For Monster Mash I need a realistic setup without prefabs. The player gets Actor_HeavyPickUp, with throw force, a check point and hand anchors set through reflection. The bucket "prefab" is a Ground-layer object with a collider, a non-gravity rigidbody, a HeavyPickUp with a flat height curve, and PhibiansMM_Bucket wired to its mesh, pickup and liquid-top parts. The cauldron is a Flammable with a short burn time that resets on burn, so it can be lit once per round. The rest of PhibiansMonsterMash is filled with throwaway interactables, conversations, empty event lists, three colours, two reward spawnables and a spawn-destroy delay.

Each round lifts with R, raises two mix events and a pour, then waits. It then raises the global light-flammable event on the cauldron and waits long enough for the burn, and for any spawned reward to clear its delay. I count "(Clone)" transforms by name to see which rewards spawned. I read progress from CustomValues under "PhibiansMM". The sequence matters. Rounds (0,1) and (1,0) use the same two colours in a different order, and then (2,1) follows. After these three rounds I expect two Reward0 clones, one Reward1 clone and a stored value of 1. A fourth round with (2,0) should raise the value to 2 and must not spawn another Reward1. That pins both the win condition and the rule that the win reward is not handed out again. Exactly how the component maps rounds to spawnable indices is something I still want to confirm against its code before I trust these numbers. The test should fail loudly if that mapping changes.

The chase test builds a long ground strip and a straight PathCreator path of 21 points spaced 5 units apart along z. A PathObject chaser runs on it, driven by a ChaseController with one speed band, a fail distance of 15 and two checkpoints. The first is at distance 0 and resets to the start. The second is at checkpoint distance 30, with a reset path distance of 40 and a player reset position at z 36. After the global chase-start event, I keep the player 2 units behind the chaser each frame until the chaser passes 36, so the second checkpoint counts as reached. Then I stop moving the player and step frames until the chaser's distance drops, which marks the reset.

The assertions are that the chaser lands at path distance 40, not back at 0, and that two frames later the player sits at z 36. The extra frames give the player reset time to apply, in case it happens a frame after the chaser reset. Both loops are capped at 600 iterations, so a broken controller fails the test instead of hanging it. The explicit check that the chaser passed 36 keeps a too-slow chaser from producing a misleading result.

No production code changes. Both tests depend only on the helper extension and on existing components and global events.